When the windmill's third and fourth sections light up in GameCube, their alpha is set to values above full opacity, unlike the normal fully visible state. Those sections should become exactly fully opaque so their fade and visual behaviour stay consistent and predictable.

When cType is 3 or 5 and the matching section flag (_windmillSec3Flag or _windmillSec4Flag) is still false, the code sets the flag, raises _windmillRotateSpeed to WINDMILL_ROTATE_MAX_SPEED, and assigns the section's alpha. That alpha is 3.0f for section 3 and 4.0f for section 4. These look like the section number was typed into the alpha by mistake. Alpha is normally a 0 to 1 opacity. A value above 1 is probably clamped when drawn, but any later fade that lowers alpha over time would stay at full brightness much longer for these two sections than for the others.

The fix is to assign 1.0f in both branches and leave the flag and rotate-speed handling as they are. I have not checked how the other sections set their alpha, or whether a fade-out routine assumes a starting value of 1. Both are worth a look. A test should confirm that after cType 3 or 5 the section's alpha is exactly 1.0f. It should also check that when the flag is already set, alpha and speed stay untouched.